Across the electronic-invoicing classes, a single call on a freshly created helper object is written as two statements: first a local variable with an arbitrary name (feCorreo, crearRidex, objFe1, auData5, doc1212 and similar), then one method call on it. These names say nothing and clutter the SRI status, email-sent and RIDE code paths. The wanted outcome is the same behaviour with those throwaway locals gone, so the flow is easier to read and review.

In this file there are three such spots. In the "Factura autorizada y enviada" branch, an `Entidades.Client.Fe` is created as feCorreo only so that `ActualizarEstadoEnvioAsync(clave, 1)` can be awaited. In the RIDE path, a `GeneraRIDE.Ridex` is created as crearRidex only to call `CrearRide` with xmlDoc, autorizacion, the receipts folder, the logo path and the authorization date. In the save routine, objFe1 exists only to call `Eliminar(piDocto, piTipoOp, CodEmpresa)` before `objFe.Agregar`. None of these locals is read again, so I can construct each object inline and call the method on it directly. Arguments, call order and awaiting stay exactly as they are. I am not merging objFe1 into the existing objFe. That could look like the tidier fix, but I have not confirmed that the Fe client holds no per-instance state across Eliminar and Agregar, so each call keeps its own instance, as it does now.

The same pattern appears in the sibling invoicing classes: the `ActualizarStatusSRIAsync` calls for DEV, ERR, NOA, AUT and FIR, the `Sri_xml.LlamarSriAsync` download calls, and the other `ActualizarEstadoEnvioAsync` calls. I am rewriting those the same way so the code reads consistently. Objects that really are used more than once, such as the SimpleFileCopy instances, stay as locals. Behaviour should not change, so the existing flows are the check. An authorized invoice should still mark the email as sent with flag 1, produce the RIDE PDF, and replace its stored record.